When TimeSync is told to exit, it tries to close its main form, and the closing handler always cancels the close. The application may then fail to shut down cleanly. Exiting should actually end the program, while closing the window otherwise should still just hide it.

Right now frmMain_Closing is wired to the old Closing event. It sets e.Cancel = true every time and, when inAllowClose is true, calls Application.Exit(). Application.Exit closes every open form, which raises the closing event on frmMain again, and the handler cancels that close too. So the exit path fights itself. The handler also never hides the form, even though that is what the close is meant to do. I'll subscribe to FormClosing instead, because FormClosingEventArgs carries CloseReason and the Closing event's CancelEventArgs does not. If the reason is ApplicationExitCall, the handler returns at once and lets the close go ahead. Every other close is still cancelled, and I'll set Visible to false so the form hides.

I'm keeping the handler's CancelEventArgs signature and casting to FormClosingEventArgs. That works because the handler is only ever attached to FormClosing. The mTimeSync form has the same handler and needs the same change. A test should check two things: a plain close hides the window and the app keeps running, and an allowed exit really terminates.